When loading the stolen-vehicle list fails, for example because the database view the query uses is unavailable, the background loader thread lets the exception escape. The user gets no explanation and the form is left in an unclear state. A failed load should show the user one error message with the full reason, and the list should then refresh as empty instead of breaking.

The loader thread reads _viewModel.LoadStealingRegisterOrPsm and then calls either GetStealing or GetPsmStealing to fill list. After that it aborts itself, so that its final state carries the Stopped flag the watcher waits for. Nothing in the thread catches exceptions. A database error thrown by either call is unhandled on a worker thread, which probably takes the process down or skips the self-abort and leaves the watcher waiting. I wrap the two calls in a try. Exceptions are not caught around the whole body, because the self-abort and the refresh after it have to keep running on every path. That way list stays at whatever it held before the load (probably empty or null), and the usual refresh shows an empty list.

ThreadAbortException gets its own catch first, because the thread is aborted when the form closes. That case is a cancellation and must produce no dialog. Any other exception is shown on the UI thread through Invoke and ShowMessage, with ExceptionHelper.GetFullMessage so inner exceptions appear too. This needs the Platform.Common using. The Invoke is synchronous, so the worker waits until the box is dismissed and only then aborts itself. A test should break the underlying view, load the form, close the modal boxes that appear, and check that the list is empty and exactly one message was shown.